When several threads send messages over the same connection at once, their frames can interleave on the shared remote stream, corrupting the byte sequence the other side reads. Each serialized message must reach the stream complete and flushed before another message's bytes begin, so concurrent senders stay intact.

Right now both send paths serialize a BinaryMessage into a byte array with SerializeToArr and then call RemoteWriter.Write followed by RemoteWriter.Flush, with nothing coordinating callers. Going by the intent I'm recording, the asynchronous sending worker, direct sends and session sends probably all end up on this one RemoteWriter. So two threads can get their Write calls mixed together, or one thread's Flush can land partway through another's frame, and the receiver then sees a corrupted stream.

I'll add one private object, writeLocker, and wrap the Write plus Flush in both methods in a lock on it, so a frame is written and flushed whole before the next starts. Serialization stays outside the lock because it only touches local data. The existing try/catch stays outside too, so a write failure is handled as before. I'm not pushing everything through the send queue or the connMessageQueue, which would change direct sends from synchronous to queued. Any other place that writes to RemoteWriter still needs a look so it takes the same lock. A test should send many messages from several threads at once and check that every frame deserializes intact on the receiving end.